The test for data that its verifier rejects passes the courier's own handshake carrier (oCarrier) as the data carrier. That mixes two channels and muddles what the test checks. The test should give the data cable a separate carrier that is never opened. The rejected-data case must still report ReceiveError.

Right now the test calls EnableDataCable with oCarrier, the carrier the plain handshakes already use against oListener. The final TryHandShakeData with a verifier that always returns false is expected to yield ReceiveError. Because both the handshake and the data path share one carrier, the result may depend on that carrier's state from the earlier exchanges. That makes the case ambiguous. It also risks trouble at teardown, since oCarrier is closed explicitly after oCourier.Dispose().

I'll build a fresh LanCarrier from (IPEndPoint)oListener.LocalEndpoint and hand it to EnableDataCable without ever opening it. The verifier still rejects everything. The expected result stays ReceiveError, and I'll say in the comment that the data carrier stays closed. The Dispose and oCarrier.Close calls stay as they are. It still needs a look whether TryHandShakeData with a never-opened carrier gives ReceiveError for the reason intended and not from some other failure.